Swapping a part in the avatar editor can deform the mesh when the loaded part references a bone name the character's skeleton lacks. That bone is dropped from the list, so every later bone lands at the wrong index. Swapped parts should stay correctly skinned. Attaching a face should also not throw when the expected base face object is absent.

Right now CSEditorAvatar rebuilds the bone array by walking tempSMR.bones and adding the first m_targetBones transform with the same name. When no name matches, nothing is added. The list comes out shorter than the source, and every later entry moves down one slot. The mesh's bone weights index by position, so vertices end up bound to the wrong transforms. The fix keeps the slot: I search for a match that starts as null, then add it once after the inner loop either way. I keep the first-match-on-duplicate-names behaviour. Filtering or compacting would break the index alignment again. A test should load a part with an unknown bone in the middle and check that the array length equals the source and that the later bones keep their positions.

PartAvatar and CSPartAvatarChar carry the same loop, including the bikini path, so they get the same fix. Separately, in the FACE attach branch, go.transform.Find("CH00F001_BASE").gameObject throws when Find returns null. That makes the existing old_face != null check useless, so I guard the Find result before reading .gameObject.